Stored passwords are hashed with a single SHA-256 pass and a fixed suffix, so the same password always produces the same stored value. Each password should get its own random salt and a slow derivation, while accounts whose passwords were stored the old way can still sign in.

Today HashPassword appends the fixed "_PASSWORD_SALT_PLACEHOLDER" suffix, runs SHA-256 once and returns Base64. VerifyPassword just rehashes the input and compares strings. That only works because hashing is deterministic. Once each hash has a random salt, verification has to read the salt back from the stored value. So I'll switch to Rfc2898DeriveBytes.Pbkdf2 with HMAC-SHA512, 100,000 iterations, a 16-byte random salt and a 32-byte output. The stored form will be "PBKDF2$salt$hash", and the comparison will use CryptographicOperations.FixedTimeEquals. I'm not forcing a reset of existing credentials. Any value that doesn't split into three parts tagged PBKDF2 falls back to the old SHA-256 check.

In DataTests, next to the partner login, the test should show that two hashes of the same password differ. It should then store an old-style hash on a fresh user's Credential and confirm LoginAsync still succeeds.